The cost centre list from GetAllCostCentreAndDesc silently leaves out some cost centres. This happens when the same code value also exists in another category of the CODE table with a lower ID, for example HR used both as a department and as a cost centre. Every CST cost centre should appear, once each, with its own description.

GetAllCostCentreAndDesc joins CODE against a subquery that picks MIN(ID) per CODE across the whole table. It filters on CATEGORY = 'CST' only in the outer query. Suppose a code like HR first shows up as a 'DEP' row and later as a 'CST' row. The subquery then picks the DEP row's ID, the join matches that DEP row, and the outer category filter throws it away. The cost centre vanishes from the result.

The fix is to apply the CST filter inside the subquery too. The minimum ID is then taken only among cost centre rows, and the join lands on a CST row. Duplicate CST rows for one code still collapse to the earliest one. I'm keeping the outer filter as well; it is harmless. A test should insert HR as DEP, then HR and IT as CST. It should check that exactly two rows come back and that the first row, HR by ORDER BY C.CODE, carries the CST description "HR cost".